Several loader methods in the term data-access layer store a query result in a throwaway local variable and then return it on the next line. The same pattern exists elsewhere, such as the role-creation command builder. It is harmless but noisy. The methods should return their results directly so the code reads more cleanly, with no change in behaviour for callers.

Three public methods build a query string and pass it to a loader. One calls loadTrmsFromQueryOLD with the relations argument. The culture-pair variant and loadTrmsAll call loadTrmsFromQuery. Each puts the result in a local List<TrmIF> named tts and returns it straight away. Nothing reads or changes tts in between, so the variable adds nothing. The role-creation helper in the database setup code does the same with a local string rt, and I'm tidying it in the same pass.

I'll return each call expression directly. The arguments stay exactly as they are: the same query text, the same progTrigger, and the same conditional choice between cp.Tgt.Name and cp.Tgt.LngStr on useChkCul. The return type stays the same, so callers need no changes. I'm leaving loadTrmsFromQueryOLD as it is. Whether to fold it into loadTrmsFromQuery is a separate question that needs a look at how rels is used. The edit is purely mechanical, so the existing tests are enough. A quick check should confirm that each loader still returns the same terms for the same culture pair and that the role command string is unchanged.